The prescription and order form code in the database data-access layer still reaches into the shared JaltaLio.Common enums. It uses them for the snippet category and source ids, the LabCorp lab interface check, and the histology "photo attached" and "specimen for" values. It also spells the full-text control with an extra namespace qualifier. This ties data access to a library we want it to stop depending on. Data access should build on its own definitions. The printed forms must stay the same: same snippet templates, same LabCorp-only account fields, and the same boxes ticked.

Today GetPrescription and GetOrder each load their form template with Client.Snippets.GetSnippetTextByCategoryAndCategoryObjectId. They pass JaltaLio.Common.Enums.SnippetCategory.Sources as the first argument, uncast, and a cast JaltaLio.Common.Enums.SnippetSource value as the second. Further into the order code, the lab id is compared with JaltaLio.Common.Enums.LabInterface.Labcorp. The histology photo flag and specimen type are compared with members of LabOrderHistologyPhotoAttached and LabOrderHistologySpecimenFor from the same namespace. These are the only reasons this part of the file reaches into JaltaLio.Common. Other files in the layer are already dropping their `using JaltaLio.Common` and switching to types that live in JaltaLio.DataAccess.Database or JaltaLio.Definitions, so this file has to follow.

For the snippet call, I'll cast the local SnippetCategory.Sources to int, the same way the DataPoint calls elsewhere already do. The Common value is passed uncast today, so some overload or conversion probably accepts it. Once Common is gone, only the int form is left to match. The source ids come from a SnippetSource enum in the Database namespace, with Prescriptions = 1 and Orders = 2. I still need to check that these match the Common values they replace. A different number would silently load the wrong template, or none, and the method would then return an empty string.

For the lab and histology checks, I'll use the INTERFACE, HISTOLOGY_CLINICAL_PHOTO_ATTACHED and SPECIMEN_FOR enums that the project already has. I won't copy the Common enums into data access. That would give two definitions of the same stored numbers to keep in step. The names differ in casing, and some differ in spelling too, such as SPECIMEN_FOR.ALOGECIA, DIRECT_IMMONFLUORESCENCE and CONSULTATION_REFERRED_MATERIAL. The names don't matter here, because everything is compared as an int. What matters is that each member carries the same value as the Common member it replaces. LabCorp, YES/NO and the seven specimen types each still need that check before I trust the swap.

The `using` blocks declare FullTextCtrl.FullTextControl but already construct a bare FullTextControl. So the short name probably already resolves to the same type. I'll drop the qualifier so the file doesn't depend on that namespace prefix. I still need to confirm the bare name resolves to the same class once the namespace imports change.

The behaviour stays as it is. The account fields are filled, uppercased, only when ilab equals the LabCorp value, and they are blank for every other lab. In the photo check, only the Yes and No values tick a box, and any other stored value leaves both unticked. In the specimen chain, exactly one flag is set for a known value, and none is set for an unknown one, including zero or a value left unset. Shifting one of these numbers would tick a box on a real requisition for a different specimen type, so the mapping must be exact.

Other parts of the layer move the same way: JaltaLioSnippetDataPoints and DataPointSystemCategory become DataPointSnippetObjectId, the email server types change, and a fully qualified MessageResponse is shortened. After that, the project reference to JaltaLio.Common can probably be removed, and a build without it will show any spot I missed. A test should check the numbers directly: SnippetSource.Prescriptions and Orders, INTERFACE.LabCorp, the two photo values and all seven SPECIMEN_FOR members against the values already stored in the database. It should also render an order with a LabCorp lab and with another lab, and one for each specimen type, to confirm the output doesn't change.